The COM registration capture step reports Partial when some expected values already exist and Missing when none do. Other transition engines describe captured external state as Configured or NotApplicable. Capture results should use that shared vocabulary so the installer's overall-state reporting stays consistent across components.

Today the COM capture step in ComRegistrationTransitionEngine reads each expected registry value in a stable order. It returns Partial if any snapshot existed beforehand and Missing if none did. It also reports a count of how many existed, with the reason "ComRegistrationCaptured". Those two states sit outside the vocabulary the other engines use for capture. The IIS engine uses NotApplicable for the selector step and Configured for rollback. The firewall engine uses NotApplicable when it finds no rules and Configured when it finds rules it did not modify. A caller that aggregates results probably cannot interpret Partial or Missing the same way.

I map "some existed" to Configured and "none existed" to NotApplicable, which matches the firewall capture's meaning. The condition, reason string, flag and count stay as they are. I update the comment too. Other places that still reference Partial or Missing need a look, including the enum itself. A test should pin down both branches: at least one pre-existing value gives Configured, and none gives NotApplicable.